The exchange and commodity selection code in the inner-futures section is hard to follow because of vague local names: the loop variable over contracts is called `obj`, and the boolean that records whether the commodity combo box selection changed is called `flag`. Rename them to something that says what they hold so the logic is easier to maintain. Behaviour must not change.

Right now the code filters `GlobalValues.CommondityListFuturesInner` by exchange code. It loops over the results with a variable named `obj` and fills in `CommodityFName` from `FCommodityNo` wherever the name is empty. A nearby comment says these are the shared contract objects and not copies. Further down, when a stock is being synced, a bool called `flag` is set to true whenever `comboBox_commondity.SelectedItem` gets reassigned. That happens either because nothing was selected or because the selected item's `FCommodityNo` differs from `stock.commodityNo`. Only when `flag` is still false, and `ContractDataDicFuturesInner` contains `stock.code`, does the code go on to adjust the contract combo box directly. The name `flag` hides that meaning, so I'll call it `commodityMoved`. The loop variable becomes `commodity`, because it iterates over commodity entries.

This is a pure rename. I'm leaving the `commondity` spelling in existing identifiers such as `commondityListCC` and `comboBox_commondity` alone. Those names probably appear elsewhere, and changing them would widen the edit beyond local variables. Both renamed variables are scoped to their block and loop, so nothing outside needs updating. There's no new behaviour to test. The existing behaviour should stay the same: the contract combo box is touched only when the commodity selection did not move.